Each call to State.Selected(), NotSelected() or Indeterminate() returns a new object. Two states that mean the same thing are therefore not the same instance, and a reference comparison reports them as different. Each state value should be a single shared object, so that comparing states works the way callers expect.

Right now the three factory methods on State each construct a fresh instance around the SELECTED, NOT_SELECTED or INDETERMINATE string. The constructor is private, so these factories are probably the only way to get a State. Even so, Selected() == Selected() is false under reference equality, and code that compares states that way gets the wrong answer. I could override Equals and GetHashCode on the wrapped string, but that doesn't help callers who compare references. Since the constructor is already private, I'd rather make each state a canonical instance: three private static readonly fields built once, with the factories returning them. That behaves like an enum, and it is safe to share the instances as long as nothing outside the constructor writes to the state field. The rest of the class still needs a look to confirm that.

A test should check that repeated calls to each factory return the same reference, and that the three states remain distinct from one another.